Selling equipment or cards from the home panel sends a bag identifier taken from the goods-type enum (GoodsType). It should send the bag id the server uses for that bag. Otherwise the server may look in the wrong bag or reject the sale of the selected slots.

Both sell confirmation handlers in Panel_Home do the same thing after the popup returns OK. They set SellType, show the wait indicator and call ProtocolGame_SendRequest.SaleItem with a bag number. That number comes from GoodsType.GoodsType_EquipBag or GoodsType.GoodsType_CardBag. The project is standardising on EBagType, which mirrors the server's bag ids: card bag 2 and the real equipment bag 4. The deck bag is 1, and it shares that value with EBT_EQUIP. Other panels are moving their bag comparisons and SwapItem calls to this enum too. GoodsType names goods, not bags, so I shouldn't rely on its values matching the bag ids.

For the equipment sale I use EBagType.EBT_EQUIPMENT, not EBT_EQUIP. EBT_EQUIP has the same value as the battle deck, and equipment lives in the separate equipment bag. Cards use EBT_CARD. m_SellSlot is still cleared on both the OK and non-OK paths. Whether GoodsType still has other users probably needs a look. A test should check that SaleItem carries 4 for an equipment sale and 2 for a card sale.